Adding an attachment that goes through the EDMS document path does not actually store the attachment record. The outcome check that follows never reflects a real insert. The record should be saved, and whether the save worked should decide what happens next, so EDMS attachments are not silently lost.

In the EDMS branch, the code points FileSpecification at this.Attachment.EDMSFilename, the location the EDMS API and the application both use. It then goes straight to testing oResult.IsSuccess. Nothing between those two steps writes the row, so oResult holds whatever it was before and the attachment never reaches the table. The fix is to call AddInternal right after FileSpecification is set and assign its result to oResult. That way the stored row carries the EDMS location, and the existing IsSuccess check is driven by the real insert. I use AddInternal rather than the public Add because Add probably routes back into this add logic, so calling it here could recurse. I still need to confirm that.

I am also dropping the Welririx.Core.Data.Paging using, as another file does. It is probably unused here, so the build should confirm nothing in this file depends on it. A test should add an attachment through the EDMS path and check two things. The row must exist with the EDMS filename. When the insert fails, the steps guarded by IsSuccess must not run.